On Mono, where WPF is not available, looking up a localized text throws out of the text lookup instead of returning its failure marker text. That can crash non-WPF callers. The lookup should fail gracefully and return the marker text there, too.

Right now GetText reads Application.Current.Resources[id] directly inside its try. The try is supposed to turn any failure into "FAILED TEXT ENTRY" after logging it. The problem is that the WPF assembly is resolved when GetText itself is JIT-compiled, which happens before the try is entered. Where WPF is missing, that load failure probably escapes to the caller and the catch never runs. Adding a type check inside GetText would not help, because the failure happens before any of GetText's code executes.

I'll move the Application access into a small private static method and mark it NoInlining. That way the WPF reference is only resolved when that method is compiled, and that happens on the call from inside the try. Without NoInlining, the JIT could fold the method back into GetText and the problem would return. The null check for a missing key or a non-string resource stays as it is. A test should pin down that, when Application.Current is null or WPF is absent, GetText returns a marker rather than throwing.